Two meter-reading problems need fixing. First, once a meter's record ring has wrapped, asking for a record whose index is past NewestIdx reads the wrong memory slot. This affects both the record-reading code that uses a 1280 base and the meter class that uses a 0x0400 base, so users get the wrong reading for older entries. Second, on the TD3213 without checksum, ClearAllRecords sends the 0x29 date query and parses the reply as a checksummed frame. That reply is not checksummed, so the clear sequence reads it wrong. Both paths should behave correctly, and tests should cover them.

Today both record-address calculations use two branches. When recIndex is at or below NewestIdx, they count down from NewestIdx. Otherwise they compute MemoryBase + (MaxRecord + OldestIdx − recIndex) * MemoryOffset. That second branch is the bug. The ring is laid out newest-first, so after wrapping, the logical index keeps counting down past slot zero and continues from the top of the ring. The offset therefore has to be anchored on NewestIdx, not OldestIdx. Using OldestIdx only gives the right slot when OldestIdx happens to equal NewestIdx, which is an accident. The fix is to use NewestIdx in both the GetRecordNotTI path and the meter class. The comments and worked examples in both places also need correcting. The meter class example becomes OldestIdx 6, NewestIdx 5, recIndex 7, which gives 0x0400 + (351+5−7)*8 = 0x0EE8.

I considered deriving the wrapped index with a modulo on NewestIdx − recIndex instead. But the existing two-branch shape is clear, and only the anchor is wrong, so I'm keeping the shape. Reads that don't wrap are untouched because the first branch doesn't change.

For the TD3213 clear, the non-checksum branch currently calls SendAndReceive with an expected length of 8 for the 0x51 0x29 query. Every other command in that mode goes through SendAndReceiveNoChecksum. I'll switch this one to SendAndReceiveNoChecksum with a length of 7. The extra 0x01 argument probably matches the reply framing the other no-checksum calls use; I should check that against the connection helper. The day and month parsing from buffer[2] onward should stay as it is. In the test, the scripted reply to the 0x29 query must change to AnswerNoChecksum, and the test should assert that Sent[2] is exactly the 0x29 frame. It already checks that the pointer writes follow as Sent[3] to Sent[5].

For the wrap tests, I'll script pointer words that put the ring in a wrapped state. Then I'll call GetRecordAmount and ask for record 2, which lies past NewestIdx, and assert the four consecutive word addresses that the read sends. I'll do this once without checksum, checking addresses from the point just before the read, and once in the checksummed model path after re-priming the model and firmware responses. With the old OldestIdx anchor, those addresses would differ, so the tests pin down the corrected slot for both the 0x0400-based and 1280-based layouts.